Payments made together with their document (ZD) are printed with the ordinary cash-receipt (KP) generator, which takes its counter number from the general payment counter. ZD payments should get a print generator of their own, tied to the ZD counter, while KP receipts print exactly as before.

`PaymentPrintGenerator` takes its `HandledCounterNumber` from `DocumentHelpers.GetCounterNumber(DocumentTypes.Payment)`, so it can only cover one payment counter. The cleanest fix is to give it a `PaymentSubtypes` constructor argument that defaults to KP. The module keeps the plain `RegisterType` registration and adds a second instance built for WithDocument. I prefer this to a separate ZD subclass because the print layout is the same and only the counter differs. The factory test also needs to expect the extra generator and its Payment/WithDocument mapping.

This receipt test creates the internal generator with `Activator.CreateInstance(type, true)`, which asks for a parameterless constructor. Optional parameters are filled in only by the compiler, so reflection will probably throw once the only constructor takes a subtype. I should pass `PaymentSubtypes.KP` explicitly, which needs the Enumerations using. The test should still check that a KP receipt's place and seller frames come from Configuration.